The update checker's version-comparison code has names that are misspelled or say nothing. The public completion callback is spelled "CompariisonEndCallBack", which is awkward for anyone wiring it up. It appears with the same misspelling in both comparison classes. Inside the methods, locals like "isCo" and "PathPath" hide their purpose. A variable named "md5" holds whatever `HashAlgorithm.Create()` returns, which suggests an algorithm the code never asks for. There is also a stray double semicolon. Please clean up these names so the code reads correctly. Comparison, directory handling and hashing must behave exactly as they do now.

The comparison code builds a local file list and compares it with the server list. It sorts files into added, cover and delete lists, creates missing directories, deletes surplus ones, and then invokes a public `Action` field with the three lists. That field is called `CompariisonEndCallBack`, with a doubled "i". The same misspelling appears in the second comparison class, whose field has the same shape but uses `DownloadInfo` instead of `DownInfo`. I want one consistent, correctly spelled name, `ComparisonEndCallBack`, in both places.

Because the field is public, renaming it can break callers. The field is assigned from the `callBack` parameter inside the comparison entry method, so most callers probably pass the delegate in and never touch the field. Still, I need to search the project for any direct use of `CompariisonEndCallBack`. I'll rename the field itself rather than add a correctly spelled alias that forwards to it. An alias would keep the typo alive and give two sources of truth for one delegate.

The local names get the same treatment. In the loop that finds local files missing from the server, the flag `isCo` records whether a server file with the same `Path` exists. The directory methods already use `isExistence` for exactly that idea, so I'll reuse that name. `PathPath` holds the startup path joined with a relative directory, either a server directory to create or a local directory to delete. `directoryPath` says that.

In the other class, `GetHashs` calls `HashAlgorithm.Create()` with no name, which returns the default algorithm rather than one chosen explicitly. Calling the result `md5` suggests a specific algorithm the code doesn't request. I'll name it `hashAlgorithm` and leave the call alone. Switching to an explicit MD5 would change the checksum output and break comparisons against existing server data, so that is out of scope. The `DownURL` line ends in a stray `;;`, and I'll drop the extra semicolon.

None of these edits should change behaviour. The conditions stay the same: `IsUnderStartupPath`, the `Directory.Exists` checks, recursive `Directory.Delete`, and the break once a match is found. The log text stays the same too, apart from the variable it formats. The main risk is a missed reference, which the compiler will catch. A test should confirm three things: a comparison run still calls the supplied callback with the added, cover and delete lists; directories outside the startup path are still skipped; and `GetHashs` returns the same string for a given file as before.